The Revit task-dialog service offers a Yes/No question with a verification checkbox. Today, ticking the box and pressing Yes still returns a plain Yes, so callers can never receive ApplyToAll. Callers need "Yes, for all remaining items" to come back as ApplyToAll so they can stop asking. No should keep ignoring the box.

Right now the result mapping turns TaskDialogResult.Yes straight into MessageDialogResult.Yes and never looks at the verification checkbox. The comment on the Yes/No question method even says ApplyToAll cannot come from this dialog, because neither Yes nor No reads the box. No id is passed to that dialog, so the box does not suppress anything either. That makes the box do nothing from the caller's point of view. My fix is in the Yes branch: if _taskDialog?.WasVerificationChecked() is true, return ApplyToAll, otherwise Yes. The null-conditional guards against a missing dialog instance, which I treat as unchecked.

I am leaving the No branch alone, so "No to all" is still not reported. The comment on the question method has to change to say that Yes with the box ticked comes back as ApplyToAll and No ignores the box. This mapping is probably shared with other dialogs that show a verification box and a Yes button, and they would now return ApplyToAll too, so I need to check those. Tests should pin down that Yes with the box checked gives ApplyToAll, Yes unchecked gives Yes, No checked gives No, and a null dialog gives Yes.